Tests that need a slightly altered copy of a test book each repeat the same three steps: copy the book, build the path to a cymevex/ file, then read, rewrite and save it. The copy-and-edit should be one call, so each test states only which file changes and how.

Today TestData.CopyBook copies every file of a book under tests/data into a named temp folder and returns that folder. Every caller then joins the folder with "cymevex" and a file name (Scene001_LC_EN.json or project.json) and wraps File.ReadAllText in File.WriteAllText around a string Replace. That repetition is why several test files import System.IO at all. I'll make CopyBook take the file name and a Func<string, string>. It applies the edit to that cymevex/ file after the copy loop, so the edit always sees the freshly copied text. That needs `using System` for Func.

I'm not adding an overload that skips the edit, because every caller edits something. The ratingbr test still moves page files afterwards, so its file keeps System.IO. Other test files can drop that import where nothing else uses it. The existing tests already pin this behaviour, so each one should pass with only its CopyBook call rewritten.